The API-version gates in the views compare MaxApiVersion against bare integers such as 12, 9 and 8. Nobody can tell what those numbers mean or search for every place gated on a given server level. I want these checks expressed against named API versions so the gates read clearly and stay consistent.

Right now UrinTypFS.Enabled is set from EDKMApplicationSource.Application.CurrentAccount.BO.MaxApiVersion >= 12. The photo editability check uses >= 9, and the downloaded-reports refresh uses >= 8. The comments explain the meaning, but the literals themselves carry none, and a typo would compile silently. I'll compare against (int)ApiVersionEnum.V12, V9 and V8 instead. MaxApiVersion is probably an int, so the cast keeps the comparison type unchanged and avoids touching the BO property or its callers. Changing the property's type would be a wider refactor than this needs.

The enum members must carry exactly the integer values 12, 9 and 8, or the gates shift. That is the edge case to verify, together with the >= operator staying as it is. Behaviour should be identical. A test can pin the boundaries: with MaxApiVersion at 11, urine type stays disabled, and at 12 it is enabled. Photo editing and report refresh should switch at 9 and at 8 the same way. Other hard-coded version comparisons elsewhere probably deserve the same treatment, but that still needs a look.